Double-clicking a node in the backstage browser tree does nothing. Users expect a double-click to open the node, the same as navigating to it. Today the gesture is lost, so the only way to open an item is through some other route.

This view's code-behind (the one built around HomeElementContentBrowserViewModel) already forwards routed events from the tree to the view model. For example, OnSelectionChanged works through _viewModel, and a sibling view's OnItemExpanded passes the DataContext of the event's OriginalSource as a TreeNode. A double-click never gets that far. My reading is that the item containers handle the mouse-down themselves, so a MouseBinding on the tree never receives it. That means I should hook the double-click as an event handler in code-behind instead of trying another input binding in XAML.

In OnItemDoubleClick I take the OriginalSource as a FrameworkElement, cast its DataContext to Models.TreeNode, and pass that to _viewModel.NavigateItemCommand. _viewModel may be null, so it is null-conditioned. The node can also be null if the click lands on something that isn't item content. That means the command has to tolerate a null parameter, or CanExecute should reject one, and that still needs a look. The sibling browser view gets the same handler, pulling its view model from DataContext. It needs a System.Windows.Input using for that. Both XAML files must wire the handler to the tree items. Tests should check that double-clicking an item's content runs navigation for that node, and that a double-click on empty space does nothing.